When a timed controller vibration's duration is consumed exactly by frame times, the motor never stops and keeps buzzing at its level. A vibration should always end once its requested time is used up, including when the remaining time lands exactly on zero.

Right now the update code subtracts gameTime.ElapsedGameTime.Milliseconds from vibrateMilliSecTimeLow and vibrateMilliSecTimeHigh inside a "time > 0" guard. It only zeroes the motor level when the result goes below zero. If the subtraction lands exactly on zero, the stop branch is skipped. On later frames the outer guard is false too, so vibrateLowFreqMotor or vibrateHighFreqMotor stays at its level for good. The existing comment even describes this as intended. That is the bug: a time that fixed-step frames divide evenly, like 480 ms at a steady frame time, never ends.

The fix is to test "<= 0" in both the low and high branches. I would rather do that than move the stop logic outside the guard, because it keeps the structure intact. The comment needs rewording so it stops claiming the zero case keeps its level. The test should call SetVibration with 480 ms, advance about a second, and assert that both LeftMotor and RightMotor read zero.